The GamepadHelper fields that record when LT and RT were last accepted as presses are called btn7_delatTime and btn8_delatTime. "delat" is a misspelling, and "delta" would be wrong anyway, because they hold a timestamp, not an interval. Please give them names that say what they hold, so readers are not misled about the 0.15 s repeat throttle for held triggers.

Today, when Button7 or Button8 is queried, Input.GetAxis on "LT" or "RT" is checked. A press is accepted only if more than 0.15 s of Time.realtimeSinceStartup has passed since the stored value. The stored value is then overwritten with the current realtime. So the field is the moment of the last accepted press. The doc comment above the fields already says "Time of the last accepted LT or RT press", and the name contradicts it. I'm renaming the fields to btn7_lastPressTime and btn8_lastPressTime. The same kind of cleanup probably fits the Joystick key-up timestamps and the ChargeBase charging counter, whose names were similarly misleading.

This is a pure rename. The comparisons, the 0.15 s threshold and the assignments stay the same, so behaviour does not change. The fields are static public, though. Any other code that reads or writes them by the old names will stop compiling, so I still need to search the project for references and update them. No new test is needed. The existing input behaviour should still show a held trigger registering about once per 0.15 s.